The 2015 HD celebrations class keeps a graphics mode field and a win-meter-celebrations-active flag that it stores but never acts on. They make the class look like it reacts to graphics mode and win-meter toggling when it does not. Remove this dead state so the class is easier to read and maintain. Constructor, AddEffects and SetWinMeterCelebrationsActive signatures must stay the same so callers keep working.

Today OriginalIPSlotCelebrations2015HD stores iGraphicsMode in its constructor and again in AddEffects. SetWinMeterCelebrationsActive does nothing except write bWinMeterCelebrationsActive, which defaults to true. In this file neither field is read again: AddEffects loops from FIRST_EFFECTS_LEVEL while i is below both fThresholds.Length and OIPBaseAssetMap.CELEBRATION_LEVELS, and it never checks the mode. The fields are dead writes. I will drop both fields and the assignments. The constructor and SetWinMeterCelebrationsActive become bodies that do nothing, and AddEffects keeps its loop unchanged.

I keep the public and protected method signatures, including the now-unused graphicsMode and bActive parameters, so callers stay valid. Removing those parameters would ripple across other files for no behavioural gain. The fields are protected, though, so a subclass could read them. Before I remove them I still need to search derived classes and any other files that reference iGraphicsMode or bWinMeterCelebrationsActive, and adjust them. That work probably belongs to the other changed files. A test should confirm that construction, AddEffects and SetWinMeterCelebrationsActive still behave as before: the same particle systems are added for levels from FIRST_EFFECTS_LEVEL up to the thresholds and celebration-level bounds, and toggling win-meter activity has no effect.